Each common instrument action in the InstrumentPrograms plug-in passes its action ID to the base constructor as a bare number, such as 1006 for the chair rinse-position action. The IDs should live in one named place so they are readable, easy to look up, and hard to duplicate or mistype.

Today ChairRinsePositionAction calls its base constructor with the literal 1006, along with the localized name and description strings. The other common actions do the same with their own literals. BackrestDownAction uses 1000, ChairPosition1Action uses 1004, CuspidorFlushAction uses 1016, and the rest fall in between. Nothing ties these numbers together, so a reader cannot tell which ID belongs to which action without opening every file, and nothing stops two actions from sharing a number.

I'm gathering them into a CommonActionsIds enum with one member per action class, named after the class. Each constructor then passes (int)CommonActionsIds.X. I'm using an enum rather than constants scattered through each class because it puts the whole range in one list. The cast is needed because the base constructor takes an int. The numeric values must stay exactly as they are, since stored programs probably reference these IDs. A test should assert that each action's ID equals its old literal and that all IDs are distinct.